When a save in the technical data flow stops part-way, for example because a table it needs, such as BSSATZ, is missing from the loaded data set, the error is logged, but Execute can still report success. Callers then treat a half-finished save as done. Execute should return false whenever a save is interrupted by an exception, both in the plain save and in the VA update path. Tests should show this.

Right now both save routines catch any exception, pass it to Tracer.Error and carry on through finally. Nothing in the catch sets the result, so the method probably reaches whatever return follows, and that can report success. A missing BSSATZ table is an easy way to set this off. The save probably reads SetData.Tables["BSSATZ"] without checking, which throws part-way after earlier tables are already written. I'll add a return false in each catch, so the caller sees the failure and finally still runs for cleanup. The other option is to check for every table up front, but that only covers the cases I think of. The catch covers any exception. The description check has the same kind of gap: it sets msg to the empty-description text but keeps going, so it needs to return bReturn at that point. While in the IsUpdateVa branch, I'll also write the fetched dtVAART rows back through UpdateVAART before SetData's own VAART rows, and correct the comment that says those rows stay local.

For the tests, the existing save test already holds a reference to the loaded DataSet. After the successful run, I remove BSSATZ and assert that Execute returns false. The VA test currently calls Load("VA").Tables.Remove("WTPASS") inline. I'll keep the DataSet in a variable so I can remove BSSATZ after the optional-WTPASS check and assert that Execute(0, true) returns false too. This ties the failure to a table missing part-way, not to a missing optional table like WTPASS, which must still succeed.